The game board tests cover only a match against the server's bot, and only the province selection flow. Two behaviours have no test. One is the capital menu's shop: troops sell at a fixed gold price up to what the player holds, and a wall upgrade the player cannot afford should not be offered. The other is a match between two real players, where the board should show the opponent's connection dropping and then returning. Both should be covered end to end against a running server, so that regressions in these flows are caught.

The board tests start the app through MatchTests.StartAsync, enter battle with MatchTests.EnterBattle, and find the bot match with MatchTests.FindBotMatch. They then drive the phone with taps and WaitForText on labelled elements. The only board test so far checks that a captured province becomes selectable. The class summary still says the board is only for a match against the server's bot. I want a second match kind under test, so that summary has to widen to "against the server's bot or another player".

For the capital menu, I read the player's capital and gold from the live game object before doing anything. I wait for my turn, tap "🏰 پایتخت", and wait for the gold label to read "2k". Because the starting gold is that amount, the UpgradeWallButton should be disabled, and I check IsEnabled on the UI thread. Next I push BuyTroopSlider to its Maximum and expect the amount label to say 400. That figure only follows if the troop price is 5 gold, so it pins down both the price and the "all the gold" bound. I would rather check the real troop count than just the label. After confirming, I wait until the bot has moved (LastAiMove set) and the turn is back with Player1. Then I assert that the capital's TotalTroops equals the old count plus gold / GoldConsumation.GoldCostPerTroop. Then I open the battle log and look for the recruitment entry. One edge case is that the bot might attack the capital during its move and change the count. With the capital probably well defended on an early turn, I accept that risk.

For the two-player case I need a rival that is not the bot. Writing a fake client would drift from the real protocol. I use the app's own GameApiClient and SignalRClientService from the test process instead, which is why the Services namespace has to come in. The rival logs in as a guest, joins matchmaking on the hub, calls FindMatchAsync, and I assert the resulting game is not IsBot. It then joins the game and sends ready. The app is started with an argument of "30", which I take to be a longer matchmaking wait. That way the app pairs with the rival rather than falling back to a bot, though that meaning needs confirming in MatchTests.

Once the GameBoardPage appears, I check that the opponent's name label shows the rival's name through UIHelper.TruncateName with a width of 10. This matches how the page is expected to display it. Then I dispose the hub connection to simulate a drop. The turn status should change to the reconnecting text, and the OpponentStatusIndicator border should turn gray. A fresh SignalRClientService then rejoins the same game as the same player. For the return I poll a combined condition: the turn label shows a turn again and the dot is no longer gray. I avoid asserting an exact colour or whose turn it is, because the reconnect may land on either side's turn.

No production code changes here. These tests pin behaviour the app should already have, or will expose gaps in it. I still need to check that the hub client can be built without app DI, that the HttpClient base address resolves the same way it does in the app, and that disposing the hub really triggers the server's disconnect notice.